The interview invitation form loads the company settings too late in its initialisation. Steps that run earlier, such as setting up the form and binding the candidates, probably need those settings and so see nothing. The settings should be available from the start, so the form opens in a consistent state.

Right now the form's initialisation gets the default email setting, the receivers and the addressees. It then calls WinLeave, sets the pbChooseEmailSetting arrow image and calls BindCandaidate. Only after that does it fill this.companySetting from companySettingBLL.Get(UserManager.CurrentUser). Anything in WinLeave or BindCandaidate that reads companySetting therefore probably finds it null or unset. The system message binding then either fails or falls back silently. I still need to check which of the two reads it. The fix is simply the order of the steps.

I could add null guards in those methods, but that hides the ordering problem and still leaves them without the settings they need. I'll move the companySetting load to straight after InitailzeAddressee and before WinLeave. I'm keeping it after the receiver and addressee setup, and LoadThePageTemplate still runs after the load, as it does now. A test should open the form and check that companySetting is already populated when WinLeave and BindCandaidate run.